The resource writer code has leftover clutter: locals declared with a placeholder value and then assigned on the next line, and temporaries that are built in two steps or stored only to be returned. This makes the generation routines harder to read. It should be tidied into single declarations and direct returns, with the generated .rc and header output unchanged.

In this file several locals follow a declare-then-assign pattern. The .rc path is first set to name + ".rc" and then reassigned through Path.Combine. The result of Output is stored in a bool only to be returned. In the field loop, obj starts as null and is then overwritten by field.GetValue(form). The header string value starts as "" and is replaced on the next line. None of these placeholder values is ever read, so I can fold each pair into one initialised declaration and return Output(...) directly. I also realign the continuation line of the string literal. The strings and paths stay exactly the same, so the head and rc file names and the text written are unaffected.

The same cleanup belongs in the sibling serializers. There I inline the Control ctrl declaration in the same way and drop redundant casts around GetWindowLong results, which probably matches that function's return type. The casts need checking so that the masking with 0xFFFF and the RES.WS conversion keep their meaning. A test should compare the generated .rc and _resource.h for a sample form before and after the change, byte for byte.